The camera plug-in test uses the shared DirectShow factory plug-in. The HAL service now uses that same instance as its camera when configured for DirectShow, so the test would fight the service over it. The test needs a camera of its own and must not run in parallel with the HAL tests.

Today CameraPluginTests takes its plug-in from Brarito.HAL.DirectShow.Frame.Plugin.Factory.GetCameraPlugin(). It then initialises it with its own temp WorkingPath, a WakeupPause of 0 and a SnapTimeout of "2000". The HAL service is about to pick its camera from the Camera element of its configuration. With Plugin='DirectShow' it takes that same factory plug-in, and the hardware-services tests now start it that way. The Service's InitWithProperties returns early once m_plugin is set, so whichever caller initialises it first wins. The test's WorkingPath or timeout could then be ignored, or the service could end up with the test's settings.

The Service type is internal, so I create a fresh instance with Activator.CreateInstance, passing true for nonPublic, and cast it to the component-model ICameraPlugin. A comment says why. I also put the class in the "HAL" collection so xUnit does not run it alongside the other HAL tests. I still need to check that those tests carry the same collection name. The test should still show that Start succeeds on a plug-in initialised only with its own properties.